Model endpoints always say they accept images, even when their configuration sets vision to false. Ollama and Anthropic list the Vision capability unconditionally. Routing then treats a model with no image support as able to take images, and those images are quietly dropped. An endpoint should report Vision only when it is configured for it.

Right now the Ollama client builds its descriptor with a fixed capability set that always includes ModelCapability.Vision. The Anthropic client does the same with its literal set. The configured vision flag never affects what the registry reports. It probably only affects whether images are serialised into the request. So anything that chooses a model by capability can route an image request to a blind endpoint, and the images get lost without any error. The fix belongs where each descriptor is built. Ollama starts from its base set and adds Vision only when _options.Vision is true. Anthropic filters Vision out of its literal unless options.Value.Vision is set. I am not adding a separate capability override: the flag already exists and already means "this endpoint takes images."

Other providers behind the same config path, such as the huggingface one this test covers, probably need the same treatment, and I still need to check them. The wiring test is parameterised over providers and should pin both cases. With "vision": false, the single registered descriptor must not contain Vision. With true, it must contain Vision, and the image artifact must still reach the model as provider image content. I'll pull the config-writing and wiring into a local helper so both variants share one path and the temp file gets deleted each time.